Each test that needs a running game repeats the same setup by hand. It makes a temporary game folder with a config directory, optionally writes the plug-in's config file, starts the host with Jotunn and the plug-in, and waits a second. Then it runs its assertions and stops the host and deletes the folder in a finally block. This duplication makes new start-up tests tedious to write and easy to get wrong. The tests should share one setup, and it must always tear down.

Right now StartRegistersItemsRecipesAndPiecesWithConfiguredValues builds its own folder under the temp path. It creates BepInEx/config, writes "[Bait - Meadows]\nAmount = 7\n" to the plug-in's Guid-named cfg, and calls GameHost.Start with the Jotunn and BetterAngling assemblies. It then runs RunSeconds(1f) and finally stops the host and deletes the folder. The config path expression appears twice in this one test. Any further test that boots the game would copy all of it.

I'll move the boot-and-teardown into a small static helper. It takes the test body as an Action<string> receiving the folder, plus an optional config text, and writes the file only when that text is non-null. It also exposes a ConfigPath(folder) function, so the assertion that reads the file back uses the same path the helper wrote to. The helper creates the config directory from the parent of that path, so the directory always exists even when no config is given. Stop and Delete stay in a finally, so a failed assertion still shuts the host down and removes the folder. The folder prefix becomes generic rather than start-specific.

The test's assertions stay the same, including the check that the file still contains "Amount = 7" after start-up. The test keeps pinning down registered items, the piece count on Feaster, the Pequod prefab, the local player, and the config being preserved.